The data output makers in the sounder output manager often put the encoded telegram bytes into a local variable and then return that variable on the next line. This adds noise in code that is read often. The methods should return the encoded bytes directly, with identical output bytes.

The telegram builder formats the latitude, longitude, bottom depth, ping time and transducer depth into one string with the invariant culture. It encodes the string with Encoding.ASCII.GetBytes, stores the result in returnArray, and returns that array. The depth and Hymas makers follow the same pattern with returnArray and bytesToSend. The temporary variable is never used for anything else, so it serves no purpose. The fix is to return the GetBytes result directly at each site. I am choosing this over something larger, such as a shared encode helper, because that would change more code than a tidy-up calls for.

Behaviour must stay the same. The format string, the culture and the null checks in the other makers are all untouched, and those makers still return null when the telegram is null. Other makers probably use the same pattern and are worth a look. A test should check that the bytes produced for a fixed ping and channel are exactly the same before and after the change.